The laser beam script stores its LineRenderer reference in a two-letter field named `lr`. That name is hard to read next to `rcHit` and the other fields. The hit handling also builds a temporary rotation variable that is used only once. This is a readability cleanup: the beam should look the same, stop at hits, spawn effects and deal damage exactly as it does today.

In `OnEnable`, the script caches the LineRenderer in `lr`, resets `hitCooldown` and starts the `wait` coroutine. Inside that loop it raycasts forward from the transform. On a hit it sets the beam's second point to `rcHit.distance`. When not on cooldown, it spawns `hitEffect` at the hit point, rotated by a local `rotation` built from `Quaternion.LookRotation(rcHit.normal)`, and damages any `CharacterStats` on the collider's root unless the collider's tag is "ForceField". On a miss it stretches the beam to `maxHitDistance`. Nothing here is broken. The problem is only that `lr` reads poorly, and the single-use temporary adds a line of noise.

I'll rename the field to `lineRenderer` and update its three uses: the assignment in `OnEnable`, the hit branch and the miss branch. I'll also pass the `LookRotation` result straight into `Spawn`. The field is private by default, so other scripts probably can't reach it, but I'll search the project to be sure. Inlining the rotation doesn't change when it is evaluated, because it sits inside the same `!hitCooldown` block. No test needs new coverage. A quick play check should confirm the beam length on hit and miss, effect orientation, and damage behaviour all match what they were before.